The list of configuration files accepts any name whose last three characters are "l3f", case-insensitively. A file called "xl3f", with no dot, shows up as if it were an .l3f file. Only names that really end in ".l3f" (in any case) should be listed.

Right now the code takes the last three characters of fstr, lowercases them, and compares them to "l3f". The dot is never checked. So "xl3f" counts as an l3f file, and the later step that strips a four-character suffix cuts off the "x" along with the "l3f", leaving a wrong name. The length guard of 4 or more already matches the four-character suffix, so I can take the last four characters and compare them to ".l3f". The comparison stays case-insensitive, so "x.L3F" still matches. I prefer this to checking the dot on its own, because it keeps the same substring-and-compare shape as before.

The same three-character filter also appears in two other places. Both should get the same fix so the sites stay consistent. A test should check that ".L3F" names are still listed and that a dot-less "xl3f" is left out.